The generated model classes in AlteTra.Model.Declarations, and others across the model, are cluttered with explicit casts when building their properties. `(UbiDomain)` wraps domains such as `UbiGuid.DefaultDomain`, `UbiBoolean.DefaultDomain`, `UbiDate.DefaultDomain` and enum domains, and some files also cast `this` to `UbiClass`. Other calls on the same lines pass their arguments without any cast, so the style is inconsistent and the casts add noise. The constructor of `AssociationCalculDonneeVariableRegularisationModel` should declare its properties without these needless casts. Every property must keep exactly the same name, domain, flags and result marking.

The constructor of `AssociationCalculDonneeVariableRegularisationModel` creates each `UbiProperty` from the owning class, a name, a domain and usually a flag set. Some domain arguments carry an explicit `(UbiDomain)` cast: the two Guid ids, `Desactive`, the two regularisation dates, and the enum domains for `NatureParentOrigine` and `Sens`. Other arguments in the same constructor have no cast. The string properties pass `UbiString.Domain.Make(...)` directly, and the `Variable` and `CalculDonneeRegularisation` references pass a `new UbiDomainThunk(...)` directly. The constructor accepts those uncast values, so the parameter takes a domain without needing an explicit conversion at the call site.

I think these casts are redundant. They only upcast a value that is already usable as a `UbiDomain`. `UbiCSharpEnum.Domain.MakeDomain(...)` needs no cast either, because a sibling model already passes it uncast for `TypeProfil`. The casts change nothing at runtime and make the code harder to read. They also make a reader wonder whether a conversion is really needed here. Removing them brings this file into line with the uncast arguments next to them. The related model files are getting the same treatment.

The other route would be to keep the casts and add them everywhere for consistency, even on the string and thunk domains. That moves in the wrong direction. It spreads noise that the compiler does not need and that other generated models already do without. I will take the casts out and leave every other token on each line untouched: names, flag combinations such as `Mandatory | NotTranslatable`, and the `SetIsResult()` calls that follow.

The one real risk is overload resolution. If `UbiProperty` has more than one constructor, or if any of these default-domain members has a static type other than `UbiDomain` or a subclass of it, a cast could be what picks the overload. Dropping it could then bind a different constructor, or introduce a user-defined conversion, without any warning. I still need to look at the `UbiProperty` constructors and the declared types of `UbiGuid.DefaultDomain`, `UbiBoolean.DefaultDomain`, `UbiDate.DefaultDomain` and `MakeDomain`. That confirms the uncast call binds to the same four-argument (or three-argument) overload as before. The `Variable` and `CalculDonneeRegularisation` lines use a different overload that takes an index expression string. Those lines already have no cast and stay as they are.

Nothing outside this constructor needs to change for the edit itself. The comments next to the properties describe case-insensitivity, mandatory dates, result marking and the key relationship with `IdVariable`. They stay accurate because the semantics do not move. Other models in the same family carry the identical pattern, including the rubrique variant and those that also cast `this` to `UbiClass`. They should probably be cleaned the same way so the codebase does not end up half-converted.

A test should pin down that the model metadata is identical after the cleanup. For each property of this class, check the name, the concrete domain instance or type, and the flags. Also check which properties report as results: `NatureParentDefaut`, `NatureParentOrigine` and `NatureParentSaisie`, but not `NatureParentPaie`. The enum domains for `Sens` and `NatureParentOrigine` should still resolve to `AjoutEnum` and `OrigineNatureParent`. A build that compiles cleanly is necessary, but it is not enough evidence on its own, because a silent overload change would also compile.